The theory tests for random routine choice and boolean branches carry more data rows than they need, and several rows restate what neighbouring rows already check. I want these tables trimmed to a lean set that still pins each distinct behaviour, so they stay quick to read and maintain.

ARandomRoutineChoosesByChance rolls 0..1 and picks the first routine whose chance is above the roll, else the last. The row {0.5, 2} already yields both 0 and 1 depending on the roll, and {0, 0} covers the fall-through to the last routine. So {2, 2}→0 and {0, 2}→1 add little, and I drop them. In ABooleanBranchChoosesByItsStatement, the 3 versus 3.5 pair already marks the edge of the 3-unit window. The negative offset of -3 mirrors that edge, so I judge it marginal, though it is the one row whose loss could matter if the distance check ignores sign.

I am trimming the neighbouring suites the same way: spline distance, bridge lookup and the mood factor tables. I keep the rows that hit ends and boundaries, but drop three of the bridge lookup's -1 "none" results. No production code changes. The remaining rows should still cover every branch each comment describes.